When measurement data is saved to CSV with several devices connected, the files for the third and fourth devices hold the second device's data instead of their own. Each device's CSV file should contain that device's measurements, or saved results are wrong and misleading.

The save path builds one CSV per connected device. When Def.ConDevice[2] is non-empty, it calls m_csv.MadeMeasCsvFile with a file name ending in that device's name, samplingRate[2], and device index 2. When Def.ConDevice[3] is non-empty, it does the same with index 3. Both of these calls pass StructMeasData2 as the data source. So the names, sampling rates and indices are per device, but the rows come from the second device's buffer. This looks like a copy-paste slip. I will pass StructMeasData3 for index 2 and StructMeasData4 for index 3, which fits the naming pattern the other arguments already follow.

I still need to confirm that StructMeasData3 and StructMeasData4 exist as fields of the same type as StructMeasData2 and are filled during measurement for those devices. I also want to check that the earlier device branches use matching buffers. A test should connect four devices with distinct data and confirm that each device's CSV holds only its own values, and that a missing third device still skips its file.